When an AI definition is followed directly by another DEF line, with no NEXT: or PROC: in between, the import loses that next definition. A second AI definition after a short one disappears from the AI table. Every definition in the file should be imported, in file order.

The AI branch scans forward from the DEF line and stops at the next DEF, NEXT: or PROC: line. In every one of those cases it sets i to that line. The comment says the outer loop then moves past it. That is right for NEXT: and PROC:, because Line already holds them and they are handled further down on the same pass. A DEF line is not handled there, though, so it is stepped over and never parsed as a new definition. The fix is to set i to j-1 when the stopping line starts with "DEF ", so the outer loop reads that line next. NEXT: and PROC: keep i = j. I also want to reword the comment so it states the difference between the two cases.

In the existing test, I put "DEF AI A0" with a single IPN: field in front of A1. Then I assert that the AI table holds A0, A1 and A2 in that order. The current checks must still pass, with OUT rows A1/2/O1 and A2/1/O2 and the PID block set to 1. That shows the extra definition does not shift the block numbering, and that A1's own NEXT: and PROC: chain is still followed.